When a depth range mask carries Lightroom's SampleType field (for example "4"), the exported develop recipe XMP has to keep that value so that Lightroom reads the mask back the same way. This round trip needs a regression test so that losing SampleType gets caught.

A DepthRangeMask is built from four range values and can also carry extra Lightroom fields in a dictionary, LightroomFields. DevelopRecipeXmp.Build turns a DevelopRecipe with LocalAdjustments into XMP text. What I need to settle is whether a SampleType placed in LightroomFields ends up in the output as a crs:SampleType element. If it is dropped, or replaced by a default the writer computes itself, Lightroom probably treats the depth mask differently. Only the test file changes here, so I am asserting behaviour that the builder should already have, not changing the builder.

The test builds one local adjustment with a single depth range mask with SampleType "4" and an exposure of 0.5, so that the adjustment is not empty. It then checks that the exact string "<crs:SampleType>4</crs:SampleType>" is in the XMP. I use a value other than the likely default, so a hardcoded value in the writer cannot pass. Checking the string in element form also pins down how the writer serialises it, not just that the value shows up somewhere.